Starting the CNC runtime does not work end to end. The bootstrapper never reads its configuration, so the self-test fallback path cannot be built. The tocs also cannot see the settings through the main Lua state. The host should start from Bootstrapper.cfg and have working folders and Lua settings.

Today `Bootstrapper.Deserialize` returns null. The self-test fallback in this file calls `Bootstrapper.Deserialize().BootDir` when the report path is empty or still holds the "%_startingpath_%" token, so it throws. The catch around it then turns that into a message box. The comment above that call describes this failure. Once Deserialize reads Bootstrapper.cfg from the program folder and sets BootDir, the comment is wrong and has to go. The call itself can stay as it is. Separately, the freshly created `NLua` never gets the settings object. The toc scripts read settings through the main Lua state, where TocsSite adds its tables, so I assign `luaRuntime.RuntimeEnv = setting` right after construction, before the tostring replacement and the inspect script.

I set it on the runtime itself instead of passing it later through TocsSite, because any script run during creation may already need it. I still need to check that `setting` is non-null at that point in Create, since the CNC host sets Setting before it calls Create. A test should start the host with a cfg and an empty self-test path. It should check that the report lands under BootDir\steup\TestCaseExport and that tocs can read the settings.